The generic-vehicles consultation data layer is missing many of the queries the application side now relies on. These include real-time drivers per vehicle, alarm code paging, saved user vehicle filters, operations, vehicle types, the alarm summary, alarm event descriptions, drivers, justifications, vehicle alarms, alarm plotting, history lookups, a vehicle's type and sector, and measuring-tape (trena) data. Requests for them have nowhere to land, so screens that depend on them cannot load. Every one of these queries should be reachable through the existing data-service entry point and return exactly what the underlying database service produces.

The class in `Dominio.VeiculosGenerico.Servicos.Dados` is a thin front over a `_servico` field. Its existing members, such as the one returning `_servico.BuscarDataRegistroInferior(codigoVeiculo, dataMaxima)`, pass their arguments straight through and return the result untouched. The application service is starting to call consultation routes like `VeiculosGenerico/Consulta/CarregarMotoristasVeiculosTempoReal`, `CarregarFiltrosUsuariosVeiculos` and `CarregarVeiculosAlarmesTelemetriaPorCodigoAlarme`. The database-backed `VeiculosGenericoConsultaServicoDadosBD` is gaining the real query bodies for them, for example `CarregarTipoVeiculosPorCodigoVeiculo` as a join of `Veiculo` and `TipoVeiculo`. What is missing is this front class exposing the same operations. Without that, whatever sits behind the routes and holds this class cannot reach them.

The data contract probably gains these members too, and this class most likely implements it. If so, it will not build until each member exists here, and that still needs a look. Either way, the signatures have to match `_servico` exactly. That covers the nullable `DateTime? dataHora` and `bool? maiorQue`, the `first`/`skip` pair, `List<int>` versus `List<string>` for the alarm filters, and the `CondicaoBuscaHistorico` enum for additional history.

I am going to add plain one-line delegations. I will not put logic, caching or null-coalescing here. The existing members in this class already follow that pattern, and the query logic belongs in the BD partial class where it is being written. If I normalised empty results here, callers would see behaviour that differs depending on which layer they went through. The application side already handles nulls itself, for instance with `filtros != null ? filtros.LastOrDefault() : null` and with `sessoes?.FirstOrDefault(...)`. I will group the new members in a region so the pass-through block is easy to find.

Type names are ambiguous here. `Operacoes`, `OperacaoVeiculoAlarmeResumo`, `Setor` and `AlarmeEvento` probably exist in more than one imported namespace, and `AlarmeEventoCache` lives in `Dominio.VeiculosGenerico.ObjetoValor`. I will add using-aliases that pin each name to its intended namespace. That is less disruptive than fully qualifying the names at every use, and it mirrors how the application-side file aliases `OperacaoVeiculoAlarmeResumo` and `Setor`. Some of these aliases may go unused for now, such as `AlarmeEvento`, and `Setor`, since the sector query returns a `string`. They are harmless.

Edge cases are few because nothing is transformed. A null or empty collection from `_servico`, a null `VeiculoAlarme` from `CarregarAlarmePlotagem`, and a null `TipoVeiculo` when the vehicle has no type all pass through unchanged. The paging and comparison parameters for alarm codes must reach the service in their original order. It is easy to transpose `first` and `skip` because they sit next to each other and share a type. `ODataQueryOptions` is forwarded as is, so filtering semantics stay with the BD layer.

A test should use a stub `_servico` and check, for each new method, that it is called once with identical arguments and that its return value comes back by reference. The test should include nulls for the nullable parameters and for the results. It is worth a specific assertion that `CarregarVeiculosCodigosAlarmes` forwards `first` and `skip` in the right positions, and that `CarregarHistoricoAdicional` forwards the `CondicaoBuscaHistorico` value unchanged. A compile-level check that the class still satisfies its contract covers the rest.